The WFDB header files we write depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, or different date/time separators, the base time and the gain values in the .hea output are written in that local format. Standard WFDB readers then cannot parse the files. The headers need to come out the same on every machine, whatever its culture settings.

The record header line formats the start time with a composite format item, `{4:HH:mm:ss.fff dd/MM/yyyy}`, and that goes through the current culture. In a custom .NET pattern, ':' and '/' are the culture's time and date separators, not literal characters. So on some locales the output is not the colon/slash form that WFDB expects. The signal line has the same problem: it passes `full_amp` as a plain argument, so a non-integral value gets the current culture's decimal separator, for example "1,5" instead of "1.5". I plan to format `dt` explicitly with the same pattern and `CultureInfo.InvariantCulture`, and to call `full_amp.ToString(CultureInfo.InvariantCulture)`. The other option is to pass an invariant `IFormatProvider` to `WriteLine`, or to set the thread culture. That would change every argument on the line, and setting the culture has side effects on the rest of the process.

The other header writers have the same pattern. The multi-segment start time and the per-lead `gain` need the same treatment, and I'll fix them together. The integer fields are not affected. A test should run the writers under a culture such as de-DE and check for "HH:mm:ss.fff dd/MM/yyyy" with colons and slashes, and for a dot-decimal gain.